The callback interface that keypad input fields use to tell their host about value changes is named as if it printed receipts. It actually just relays input changes. That misleads anyone reading the number pad code. The contract should be named for what it really does, with no change in behavior.

Today NumberPadController implements IPrintable. Its explicit PrintReceipt(InputField) method does nothing but raise CurrentInputChanged with the controller as sender. InputField keeps its host as an IPrintable, and NotifyHost calls PrintReceipt whenever the value changes. Nothing prints. The interface doc comment and member name describe a job the code never does, and anyone following a keystroke into "PrintReceipt" will look in the wrong place.

I'm renaming the interface itself rather than adding a second, better-named interface beside it. Keeping both would leave two contracts for one callback. The new names are IInputFieldHost and OnInputChanged, with a doc comment to match. InputField's mHost field, GetHost, SetHost, Create and NotifyHost all move to the new type together. The interface is internal, but its namespace is still "Printing", so I'll probably look at that later. Any other implementers of IPrintable still need to be found. A test should check that changing a field's value still fires CurrentInputChanged exactly once, with the controller as sender and the changed field as argument.